The side-management screens have no tests, so their rules can break silently. Picking a lineup in the list and tapping SAVE or LOAD does not seem to behave reliably on touch. I want tests that drive the real screens by tapping them. They should confirm three things. A saved XI loads back identical and in the same order, and only the team's own lineups are offered. A swapped batting order is written to the team's order file and read back. The management menu offers only what each format and situation allows.

The lineup, batting order and in-match management screens decide real rules. They cover what gets written to a team's files, what order a side bats in, and when a powerplay, declaration, draw offer or new ball is allowed. None of that is exercised through the screens themselves. I want tests in the existing test class's namespace that build a GameInstance as a manager game. They should set up a T20 first innings between two international teams and then push the actual GameState screens. A small helper sends a touch down and up at the centre of a MenuOption, then runs one ProcessInput frame, so the tests go through the same input path a player uses.

Writing the save/load test points at the list handling in the menu code. When the menu being navigated is _list, `selected` is set to `_listIndex.ToString()` on every frame, whether or not a key was pressed. Only the rebuild inside `if (keyPressed)` is guarded. If a tap sets `selected` on a frame with no key press, this assignment probably overwrites it with the list index. Tapping a lineup and then SAVE or LOAD would then not act as intended. The narrow fix is to move that assignment inside the `keyPressed` block, next to the CreateMenu call it belongs with. I prefer that to reworking how touch feeds `selected`, because keyboard navigation still gets the index exactly when it moves.

The save/load test makes the team CPU-controlled and takes the first eleven players in reverse order, so the order matters. It opens the screen in save mode (mode 0), taps the third list entry, then SAVE, and expects the state stack to be empty afterwards. It then opens load mode (mode 1) into a list pre-filled with a dummy name. It asserts there is a single entry, which checks that only this team's lineups are listed. It taps that entry and LOAD, and expects the list to equal the saved XI. Each test instance uses a fresh temporary directory, so no earlier files leak in.

For the batting order, I tap the first and fourth names and check that they swap in the team's Players list. Then I call Next to keep the order. Reloading the rosters should give back the original order from the roster data. Preloading a new GameStateBattingOrder should then apply the kept order from the team's order file. That separates the file from the in-memory list.

The management menu test builds a menu through CreateMenu and also checks that its option count matches NumberOfOptions. That keeps the two from drifting apart. With both sides on CPU there is nothing to offer. With a human bowling side there is FIELD SETTING, and in T20 nothing more even with a human batting side too. In OneDay after 15 overs there is no powerplay without an allowance. With BattingPowerplays at 1, TAKE BATTING PP appears, and it disappears again at 14 overs as too soon after the first powerplay. Tapping it should use up the allowance, add a restriction of 15, 20, 3 to FieldRestrictions, and drop the option from the live menu.

For Test mode, a human batting side may DECLARE, and TAKE NEW BALL shows at BallAge 80. With the batting side on CPU only the bowling options remain. In the fourth innings (InningNumber 3), OFFER DRAW appears between DECLARE and TAKE NEW BALL. The exact order is asserted throughout, since the menu layout depends on it.